Fonts that are assigned to controls, such as grid cell styles and labels, are disposed right after assignment in many places. Cells and labels can then render wrongly or throw when they repaint. Every font a control still uses has to stay alive while that control shows it.

In this routine the loop builds descFont for each row of the description grid. It assigns the font to a cell style, then calls descFont.Dispose() before it moves to the next row. The later handler does the same with NewFont once it is assigned and the description controls are refreshed. A WinForms control or DataGridView cell style keeps a reference to the Font object, not a copy. So the next paint uses a disposed GDI+ font. That can probably cause an ArgumentException or wrong text at some later redraw, not right away, which makes the fault look random.

I will drop both Dispose calls and leave the fonts owned by whatever now references them. The same pattern occurs across the other forms and dialogs and gets the same fix. I could dispose the previously assigned font before replacing it. Several controls share one font instance, though (LBx and LBF1, for example), and some fonts come from elsewhere, so that needs ownership tracking. It is not worth the risk here. A test should scroll, resize and repaint the grid after the font changes and confirm nothing throws.